Deleting a ServiceElementMappingRefs entry from this AUTOSAR domain object fails. The delete-child routine has no handling for that collection, so the reference falls through to the exception. Deleting a mapping reference should remove it from ServiceElementMappingRefs like any other child. Clearing all children should empty that collection as well.

Today the delete-child method checks each owned collection and property in turn, ElementPropss and then TranslationTargetIref among them. ServiceElementMappingRefs is never checked. A reference held there matches no branch and ends up at the exception at the bottom. The null case, which clears everything, also skips this collection and leaves its entries in place. The same gap shows up in several sibling classes for their Refs collections, so this is a pattern to fix across the generated-style classes and not a one-off.

I am adding a branch in the established style, placed between ElementPropss and TranslationTargetIref. It checks ServiceElementMappingRefs.Contains on the object cast as IAbstractSignalBasedToISignalTriggeringMappingObjectRef. When that branch matches, it calls DeleteChild and returns unless the object is null. Tests should cover deleting a contained ref, checking the collection shrinks, and deleting null, checking the collection is emptied along with the other children.